Importing a crossover slope file on the tweeter, midrange or woofer tab should change only that driver's crossover settings. Today, work done in the forms since the last save may not survive an import; for example, the tweeter's FRD filename box might no longer show the file just dropped in. The import should keep everything else the user has entered, whether or not it has been saved.

The save handler brings mySessionData up to date by calling nine Save* collectors inline, from SaveFormTwtr through SaveFormDuelund, and only then calls Write. Their order decides the final value of slot 213. The three import handlers work differently. They set initMode and the recalc flag, then call mySessionData.ReadCrossoverFile directly, so they modify whatever happens to be in mySessionData. That is probably the state from the last save or load. If the forms are then refreshed from it, as seems likely, recent edits on the other tabs go back to their older values.

I will move the collector sequence into a single private method, CollectSessionData, and call it from the save path and from each import handler just before ReadCrossoverFile. Copying the nine calls into three more places would risk the order drifting and slot 213 coming out differently on import than on save. Collecting only the affected driver's tab would not be enough either, because slot 213 is shared and the other tabs' values need to be current too. The test should drop the two-way files, switch to Parallel Two-Way, import on the tweeter tab, and then assert that initMode is false and that filenameTweeterFRD still holds the dropped file's name.